The payment step builders call the shared field-adding helpers in two different styles. Some steps write `this.AddField(...)` and `this.AddFieldRequired(...)`. Others call the same helpers bare with untyped lambdas and then rely on getting back a specific field type, such as a resource or money field. The helpers should live in one place with one calling convention. Every step, including the auto-payment and auto-subscription steps, should call them the same way and get correctly typed fields back. The forms each step produces must not change.

This step builds the auto-payment form. It adds the receiver's description, name and service name, then the bank details when present, then the debit resource and the trigger-type fields. After those come the optional sell amount, the auto-payment name and the hidden operation code. Every one of these calls goes through `this.AddField` or `this.AddFieldRequired`. The `this.` prefix on a helper called from inside a step usually means it is resolved as an extension method on the step rather than as a member. The IMA and internal-payment steps call `AddFieldRequired` without the prefix, so the codebase currently mixes two ways of reaching what should be the same helpers.

I want a single set of helpers on the step itself that every builder calls directly. Here that means dropping `this.` from each `AddField`/`AddFieldRequired` call and leaving the arguments and callbacks exactly as they are. The alternative is to keep the extension form and add `this.` everywhere else. I reject that because it keeps the helpers detached from the step and needs the odd prefix wherever they are used. I leave `this.SetDataToSelectField` alone; it is a separate helper and not part of this cleanup.

The main risk is overload resolution. Several call sites depend on a typed return value. `selectType` must come back as a `FieldAutoPaymentSelect`, and the IMA step assigns results to `FieldResource` and `FieldMoney` variables and `out` parameters. If the member helpers take the field type from the lambda's parameter, an untyped lambda like `(field) => ...` gives the compiler nothing to infer from. So the IMA and internal-payment steps need their lambdas annotated as `(FieldResource field)` or `(FieldMoney field)`.

In this file the calls that need a specific type already annotate their lambdas: `(FieldResource f)` for the debit resource, `(FieldAutoPaymentSelect f)` for the type select, and `(FieldMoney f)` for the daily limit and the invoice maximum sum. The untyped ones, like `f => { f.Visible = false; }` or the floor-limit lambda that uses `(f as FieldMoney)?.SetCurrency`, only touch base members. They should still bind to a general-purpose overload, which I need to confirm exists alongside the typed one. The auto-subscription step follows the same pattern and gets the same treatment. The other steps that change with this one, and probably more beyond them, still need a look so none is left calling the old form.

There are edge cases to preserve. `AddField(sellAmountField, fields)` can receive null when no external field is named "sellAmount", so the member helper must skip null just as the current one presumably does. The bank block returns null partway through when `Bank` is missing, after INN and account have already been added; that early return stays. In the auto-subscription step, the operation code is added before the parameter check and is dropped on a null return; that ordering is deliberate and unchanged. The name lambda fills in the requisite only when the field is editable and blank, and moving the helper must not alter that.

A test should build the auto-payment and auto-subscription forms from representative documents and compare the result with the current output. It should check field order, visibility, titles and currencies, the hidden operation code, the null return when `Bank` is absent, and the null sell amount case. It should also confirm that `selectType` is a populated `FieldAutoPaymentSelect` when the type field is a select, and that the IMA step still gets typed resource and money fields back.